When the AttestTimes page method in the test helper for attesting a row returns something other than the expected array, the test fails with an unhelpful cast exception. The wanted outcome is a clear assertion failure that shows what AttestTimes actually returned. Then a failing attest can be diagnosed from the test output.

The helper fetches UserAttestTimesInfo for the user and date and finds the row to attest with a regex. It then calls the AttestTimes page method and casts the answer straight to object[]. After that it casts the first element to a dictionary and asserts that its "Msg" is empty. If the server answers with something else, say a plain error string or a dictionary, the cast throws InvalidCastException. That exception names only the type of what came back, not its content, so the real reason the attest failed is lost.

I keep the answer as an object and first assert that it is an object[]. The failure message carries the answer serialized through ScheduleTests.Json. Only after that check do I cast and take element zero. The later check on "Msg" stays as it is. I could wrap the cast in a try/catch instead, but an assert with the JSON is shorter and matches how the other checks here report failures. The test this protects should still pass unchanged when the answer is well formed.